Only the mailbox tests reset the Firebase gift and friend controllers' static last-fetch time between tests. Any other test that touches gifts or friends inherits a stale timestamp and may skip a fetch. A fresh start should reset this for every test.

Right now the MailboxTests setup calls GameHost.FreshStart(), creates a temp mail folder, and then uses reflection to set the static _previousCacheStartTime field on FirebaseGiftController and FirebaseFriendedController back to default(DateTime). Only then does it write "null" into the gifts and friends databases. The comment calls this what a new start of the app forgets, and that is exactly FreshStart's job. FreshStart already clears PersistanceSystem's static _loadedKeyValues the same way. Keeping the reset in one fixture means other fixtures can see a cache time left over from an earlier test, so whether a fetch happens depends on test order.

I'll move the reflection loop into FreshStart, right after the persistence reset, and drop it from MailboxTests. Every caller then gets it. The mailbox setup still runs FreshStart before writing the databases, so its order stays the same. The thing to check is that gift and friend fetches in a later fixture always hit the server no matter what ran before. I'm also sharing the EggsFoundBar prefab registration between MapScene and EggHuntTests in the same pass.